When adding a complaint fails, for example because no building is chosen, the form comes back empty and the user must retype the title and the rest. Complaint documents are served for any document id, not only those on the current company's complaints. Deleting a complaint works from a plain GET link. Entered values should survive a refused submit, documents should be limited to the company's own complaints, and deleting should need a form post.

In the Add action, after the gRPC call, the code keeps the complaint id and then replaces ComplaintVM with a fresh instance before refilling BuildingList, UnitList and UserList. That is why a refused form loses the title and other fields. I'll keep the posted model instead and only copy request.Status onto it, so the message still shows while the entered values stay. The document action checks only that getDocumentbyId.Msg is empty. I'll also fetch the company's complaints through ComplaintListGrpcAsync, using the CompanyId from the decrypted token, and serve the document only if some complaint has a file whose DocumentId matches. DeleteComplaint becomes HttpPost with ValidateAntiForgeryToken. The list view's delete link probably needs to become a small form carrying the token; I still need to check that view.

The DocBanner controller gets the same three changes. Tests should pin down three things. A refused Add still echoes value="title". A GET to DeleteComplaint leaves the complaint in the list. A token-bearing post from the list redirects with the deleted message and removes the complaint.